Chart themes and styles misbehave in several small ways. Numeric values in theme XML, such as line widths and font sizes, are read with the current culture, so a theme written with a decimal point fails or misreads on machines whose locale uses a comma. When one style is merged into another, its font and font colour are dropped, so series styles given in a theme lose their font settings. A style with no font name breaks font handling. The alternate fill colour's default is "Grey", which is not a known colour name, so the designer's default comparison does not work. Remote images and gradient paths also leak handles.

The style class reads theme nodes with plain `Convert.ToSingle`, which uses the thread culture. Theme files are XML written by hand and shared between machines, so "1.5" has to mean one and a half everywhere. I will pass `CultureInfo.InvariantCulture` to the line width and font size conversions. The axis code and the engine's bar width parsing have the same conversions, so they get the same fix. The merge method that copies set properties from another style already copies the line caps, image and wrap mode, but not `_font` or `_fontColour`. That is why a `<Font>` or `<FontColor>` in the series styles never reaches the series. I'll add both, guarded by their `_has` flags like the rest, so a style that doesn't set them leaves the target alone.

Font parsing switches on `font.ToLower()`. When a theme gives a size or style but no family, the name is empty, and I want that to mean "leave the font as it is". So I'm adding an explicit empty case that does nothing, rather than falling through to whatever the other branches do with an unknown name. The axis has its own switch, and there the empty case sets `Font` to null so the axis can take the canvas font. The DefaultValue attribute on `FillColorAlternate` says "Grey". `Color.FromName` only knows "Gray", so the default never matches and the designer always thinks the property should be serialized. It should be "Gray".

There are also resource issues along the way. The radial brush builds a `GraphicsPath` and never disposes it. `PathGradientBrush` copies the path's points when it is built, so I can dispose the path right after. For remote image URIs, the `WebClient` and stream are never closed. Wrapping both in `using` means the bitmap must not depend on the stream, because GDI+ needs the stream to stay open for the life of an image loaded from it. So I'll build a `new Bitmap` from `Image.FromStream`, which copies the pixels. The other drawing classes get matching disposals for their paths, fonts and string formats.

Tests should apply a custom theme whose canvas sets a monospace font and whose series style sets a serif font and a blue font colour. They should check that the axis and header take the canvas font, that the series keeps its own font and colour, and that `FillColorAlternate` does not ask to be serialized at its default.